The by-stream block expression fails with an InvalidCastException whenever its source renders to a stream generator that is not a StreamExpression. Any stream-producing source, for example a take-style stream node, should be accepted as the operand so that such models generate code instead of crashing.

Today ByStreamExpression stores its operand as a global::App.Translation.StreamExpression. Both constructors cast the result of parent.source.CreateExpression or CreateIndexedExpression to that type. The comment says outright that the cast throws InvalidCastException when the source does not render to a StreamExpression. New stream-producing nodes, such as the take node whose TakeBinding is created in CreateExpression, probably render to some other generator, so the narrow cast rejects them even though the operand is meant to be any stream.

I'll widen the field and both casts to global::App.Expressions.CodeStreamBase, which is probably the shared base of stream generators. I'll write out the full qualified name, since the short name StreamExpression may be ambiguous across the imported namespaces. Render and any other member that uses Operand must rely only on members that CodeStreamBase exposes, so those uses need checking. The stale comment should now say CodeStreamBase. A test should build a by-stream block over a non-StreamExpression stream source, through both the plain and the indexed constructor, and check that code generation succeeds.